When a download row's image data item changes to a new one, the row's thumbnail keeps following the old thumbnail object. It should switch to the new item's thumbnail so the list shows the right image and stops watching stale objects.

Right now, when the bound DownloadInfo raises a change for ImageDataItem, the row only calls ThumbnailBinding.ForcePropertyChanged with listeningThumbnailProperties and callDoItemPropedChanged set to false. That refreshes the displayed properties, but the binding stays attached to whatever thumbnail it was bound to before. When ImageDataItem is replaced, the row is probably still listening to the previous item's Thumbnail. It then refreshes from stale data and misses updates from the new thumbnail.

I'll unbind ThumbnailBinding and rebind it to BoundItem.ImageDataItem.Thumbnail, but only when the binding already has a BoundItem and that item differs from the new thumbnail. The null check matters because while the row is itself binding, DoBind is the place that attaches the thumbnail, so I shouldn't bind early or twice. The inequality check avoids needless churn when the thumbnail is unchanged. I'm assuming BindTo triggers a refresh of the thumbnail's properties itself; that still needs a look. A test should replace ImageDataItem on a bound row and check that the binding now targets the new thumbnail and that changes to the old thumbnail no longer reach the row.